If the player breaks the last bottle with their final shot while an earlier bottle is still breaking, the round ends as a failure even though every bottle was hit. Clearing all bottles should always count as completing the round, however quickly the shots land.

The hit coroutine adds 10 to the score, sets `lastBottle` only when `bottleCount == 1`, then waits 1.1 seconds before decrementing `bottleCount`. Each hit lowers the count only after its own delay. If two hits land inside that window, the count is still above 1 when the final bottle is struck. So `lastBottle` stays false, and running out of shots or time ends the round as "fail". The test with no wait before the last shot shows this: it currently expects "fail".

I won't move the decrement earlier, because the delayed count and `NoOfBottlesText` update seem tied to the break animation. Instead I'll also set `lastBottle` when no bottle in `bottlesObject` still has an enabled `MeshCollider`. I'm assuming a hit bottle's collider is disabled before this check, and that every entry has a `MeshCollider`; both still need a look. The file probably also needs `System` imported for `Array.TrueForAll`. The test should now expect "complete" in both the waiting and the immediate case.